The data controller tests build the time-view and the three dialogs without running their constructors, because the ActiveX hosts could not be created in the test environment. That means the tests never go through the path the real control uses to set up these views, and they cannot check what the time view's chart actually displays. Now that the views can be constructed in tests, the controller should get real, constructed views. A scroll of the time view should also be checked to put the new family on its chart, not only to change the tag count.

Right now `NewController` makes the time view and the frequency, stationary-track and dynamic-track forms with an uninitialized-object helper, `Blank<T>`. The comment on it says the views are ActiveX hosts that cannot be created here, and that the controller only subscribes to their events. So whatever the constructors set up is missing: the host, and whatever the view object is wired to. The scroll test can assert on the chart's `TagCount` and on the tag lists handed to the dialogs. It cannot see what the time view itself shows.

The other test files now create views and workers for real and read the chart back through `ActiveX.GetOcx()`. That suggests the hosts are usable under the test runner, so the blank-instance trick can go. I want to build each view the way the control builds it: a null parent, then shared configuration, view-prop and user-prop models, then the data model. The one exception is the init-props model, which opens OLE storages through ole32, and Mono does not have that. I'll note that in the comment. I'll share one set of prop models across all four views, as the control probably does, rather than giving each view its own. Once `Blank` is gone, the `System.Runtime.Serialization` using is no longer needed.

With real views, the scroll test can go further. After scrolling by six minutes, it should get the time view's chart through `getTrendsViewX()`, ask it as `ITrendsFamily` for the family it shows, and assert that this is the same object as `timeChart`. That pins down that the controller hands the rebuilt family to the view, not only that it rebuilds it. The tag lists for the other dialogs should keep their current expectations. The constructors may also touch the models passed in, so I still need to check that the other assertions in this file hold with constructed views.